The status line that shows the selected adapter's IP addresses builds each address by turning it into a string and parsing it back. The second address is also called "gateway", which it isn't. Simplify this so the label text stays exactly the same.

Right now the code takes `addresses[0].Address` and `addresses[1].Address`, calls `ToString()` on each and passes the result to `IPAddress.Parse`. That only rebuilds the `IPAddress` it already had. The second one is stored in a variable named `gateway`, but it is just the adapter's second address, so the name misleads anyone reading the status code. I'll use the `Address` values directly and give them neutral names, `firstAddress` and `secondAddress`. Parsing is pointless when the object is already there, and a name that claims a gateway would invite wrong changes later.

The label keeps its current format: the adapter name, " IP Address = ", the second address, " @ ", then the first. The order looks odd, but it is beyond this cleanup's scope. I still need to check whether the early `return` above guarantees at least two entries before `addresses[1]` is read. A test should confirm that the label text for a given adapter is unchanged.